The Leg2 constructor and SetPoints in the Routing code take parameters named a, b, c and d. Callers and IntelliSense give no hint of which port is the start and which is the end, or what the double means. Give these parameters descriptive names so the code is easier to read and harder to misuse.

Leg2's constructor takes (RoutingPort a, RoutingPort b, double c, List<RoutePoint> d). It assigns them to FromPort, ToPort, Distance and the private points field. SetPoints(List<RoutePoint> a) just replaces points. Two parameters of the same type, RoutingPort, sitting next to each other with meaningless names make it easy to swap start and end at a call site without the compiler noticing. I'll rename them to start, end, legDistance and routePoints, and SetPoints's parameter to routePoints. The same cleanup is happening in the exception factory and in InterpolatedPoint.

I'm using "legDistance" rather than "distance" to keep it clearly apart from the Distance property. The change is behavior-neutral, since the assignments stay the same. Both methods are internal, so the only possible breakage is callers using named arguments with the old names. Those are unlikely, but I'll grep for "a:" style usages. No new test is needed beyond the existing ones still passing. A quick check that FromPort and ToPort map to the first and second arguments would pin the ordering.